The file analysis report export dialog cannot be opened for a chosen result tree. There is no way to hand it the case and the node whose children are a module's result trees. It should start with all reports checked, the checked-report option and start button enabled, and working commands for choosing a path, starting and cancelling.

Other flow view models, such as the MFT export and file analysis ones, take the Case through a constructor that passes it to the base class, and the MFT export one wires its RelayCommands there. FileAnalysisReportViewModel has the report-checked fields but no constructor. So nothing ties it to the node to export, and its commands are probably never created before the view binds to them. I will add a constructor taking Case and a DFTreeNode. It stores the node in _ExportTreeNode, which must exist as a field, sets IsAllReportChecked, IsCheckedReportEnabled and IsStarButtonEnabled to true, and creates SelectReoprtPathCommand, StarCommand and CancelCommand.

Using a constructor rather than setting properties afterwards means the node and the commands are in place before anything binds. I fully qualify the GalaSoft RelayCommand, probably because another RelayCommand type is also in scope here. A null node is not guarded, so callers such as the report export helper have to pass a real tree; that call site still needs a check. A test should create the view model with a case and a node, then check that the three flags are true, the three commands are non-null, and the node is the one that gets exported.